Two client interface definitions are out of step with the real API. The internal estate floor-plans GET request claims to return a whole estate node item, not the floor plans. The protected patch classes for market application fields and market applicant fields both report the data type "marketField" through the data-type interface. That does not match the data type of the fields they edit. Callers that rely on these declarations get the wrong types and send the wrong data type, so both need correcting and guarding with tests.

Right now `EstateNodeFloorPlansGet` declares `IReturn<EstateNodeItem>`, so any typed client deserialises a floor-plans response as a node item. It should declare `IReturn<EstateNodeFloorPlans>`. The two protected patch classes hard-code "marketField" in their explicit `IFieldPatchDataType.dataType` implementation. The matching protected field classes probably expose "marketApplicationField" and "marketApplicantField" through `IField.dataType`. The fix is to return those specific strings. The applicant class has a doc comment that names the old value, so it has to change along with it.

In the routes test I'll assert that the floor-plans GET is assignable to `IReturn<EstateNodeFloorPlans>`. For the patches I'll add a separate test. It should not hard-code the expected strings. Instead it compares each patch's interface data type with the data type of a freshly built matching field, so the two cannot drift apart again. I construct the patches with a dummy path, "f". Other field/patch pairs may carry the same stale value, and that still needs a look.